The config serializer, a partial class split across several files, does not build. Every integer and enum field header names a wire type member that protobuf-net's WireType enum does not appear to have. In addition, one file declares the class without the partial keyword, which conflicts with the other parts. Until this builds, none of the Cfg config types can be written. The class should compile again, and the bytes it writes must stay exactly as they are today, so that existing config data still loads into the same members.

Every Write method in this serializer has the same shape for integer and enum members. It reads the member into a local and calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint. It then calls WriteInt32, or, for DropType, GuideType and WeaponType, a switch that writes each member's number and throws on anything outside the listed range. The class is split across files as partial pieces deriving from ProtoBuf.Meta.TypeModel. The piece that writes Cfg.Const is declared as a plain sealed class.

There are two causes of the failure. The first is the name of the enum member. As far as I recall, protobuf-net spells the varint wire type Variant, a long-standing quirk of the library. That means WireType.Varint does not resolve and every one of these header calls fails to compile. I should confirm this against the protobuf-net version the project references before touching anything. The second is the Const piece, which lacks the partial modifier. With it missing, the compiler sees a second declaration of config_proto_serializer_0 rather than a part of the same class.

I will use the library's own member name at each call site. One alternative is to cast (WireType)0 everywhere, which leaves readers to remember what 0 means. Another is a local constant with the "correct" spelling, which adds an indirection that the library does not need. Writing Variant keeps the calls matching protobuf-net's documentation and its other callers. The spelling looks odd, but it is the library's, not ours. For the class declaration, the only reasonable fix is to mark the Const piece partial, because the other pieces already are.

The bytes on the wire do not change. The enum value for this wire type is still 0, so the header for field 1 is still (1 << 3) | 0 = 8. A Const member with value 1 still writes 08 01, value 300 still writes 08 AC 02, and value 0 still writes 08 00. Fields from 16 onward, such as item3Num and hard_dropTemplate2 through hard_star3, still take a two-byte tag because (16 << 3) | 0 = 128 is above 127. Negative Int32 values are still sign-extended to ten bytes. Zero values are still written unconditionally. The enum switches keep their ranges: DropType 0–14, GuideType 0–21 and WeaponType 0–6. A value outside those ranges still throws after its header has already been written. Field numbers stay the same, including the paired dropTemplate/star numbering from 8 to 19.

The same replacement is needed in every partial piece that writes integer fields: the CardEvol writer, the one with npc_level and slot1–slot4, the one with fight_base and title_exp, and the Const writer. It is probably also needed in parts I have not gone through yet. The Read methods probably compare the wire type on incoming fields or pass it to SkipField, so they still need a look for the same name. Any hand-written code outside the serializer that mentions WireType.Varint needs checking too.

A test should first confirm that the project compiles with all the partial pieces together. It should then pin the bytes down: writing a Cfg.Const with value 1, 300 and 0 must produce 08 01, 08 AC 02 and 08 00. A record with a field at 16 or above should show the two-byte tag. A negative Int32 should take ten bytes. A round trip through Write and Read for the weapon-style record and the stage-style record, with dropTemplate and star fields, should return every member to the same place. Writing an out-of-range DropType should still throw.